The Zoom In and Zoom Out buttons and menu items can show an enabled state that does not match the current zoom level. Zooming one way always re-enables the opposite control, whatever the level. The enabled state should follow the same zoom limits everywhere, so users are never offered a zoom step that is out of range.

Three places set the enabled state of `_menuItemZoomIn`/`_btnZoomIn` and `_menuItemZoomOut`/`_btnZoomOut`, and they disagree. The method near line 1004 steps `PixelFactor` down by 5 and then applies both rules: `PixelFactor <= 95` for zoom in and `PixelFactor >= 25` for zoom out. The zoom-in handler checks only the zoom-in limit and sets zoom out to `true` outright. The zoom-out handler does the reverse and forces zoom in to `true`. So if `PixelFactor` ends up on the far side of the other limit, for example below 25 after a zoom in, a control stays enabled when it should not.

I'll move both rules into one private helper and call it from all three places, keeping the existing thresholds. Copying the full pair into each handler would also work, but it would leave three copies to drift again. The handlers still call `Calculations()` and `SelectGen()` as before. A test should move `PixelFactor` across both limits in each direction and check that the button and menu item agree with the two rules after every step.